The web-pages node classes in the configurator each report node failures with their own error constants. Some use BTExceptionCodes values, some node-specific ones like WebPagesLightsNode_ErrorWhileInitializingObject, some BTException constants, some an Errors enum. The same failure kind (init, build, draw, validity check) should produce the same code from every node, so callers and logs can treat them uniformly.

In this temperature control units node, InitNode and DoCrossChecks log the caught exception and throw a BTException built from BTExceptionCodes.InitNode or BTExceptionCodes.Validation. BuildNode and DrawNode hand a BTException built from BTExceptionCodes.BuildNode or BTExceptionCodes.PaintControl to ExceptionManager.Manage. Sibling nodes do the same with different constant sets, so one logical failure surfaces under several codes. I'm moving every node onto one shared ErrorCodes enum, cast to int for the BTException constructor: unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode. I won't pick one of the existing constant sets as the standard, because the per-node ones don't generalise, and keeping several in parallel is exactly the inconsistency.

Control flow stays as it is. The same methods still log, throw or Manage, and the context strings stay unchanged. Only the numeric code changes, so anything that matches on the old values needs a look. It's probably external to this file. In sibling files the using for CalraVia.WSConfig.Common.StaticManagers also changes to the calravia casing. I still need to check which namespace ErrorCodes lives in and that it resolves here. A test should force each method to fail and assert the expected ErrorCodes value.